The chart-sizing and ellipsoid-list code in this form is harder to read than it needs to be. In the chart dimension logic, a variable named as if it held a width actually holds the image's height-per-width ratio. Another, named as a width-to-height ratio, actually holds the chart's height divided by its width. Anyone checking the aspect-ratio handling is misled by these names. The ellipsoid combo box is filled through a throwaway local that adds nothing. I want these spots to read clearly, with names that say what they hold. Behaviour must not change at all.

When there is no height yet, the chart-sizing code computes the image's Height divided by its Width and stores it in a float called fWidth. It then multiplies chartWidth by that value and rounds to get chartHeight. A little further down, when the original image has a non-zero width, it computes chartHeight / chartWidth into a double called wToHRatio. It compares that with imageRatio, which is the image's Height over Width. If the two differ, chartHeight is replaced by chartWidth * imageRatio. The maths is consistent, since both ratios are height over width. But the names say the opposite: one claims to be a width, and the other claims to be width-to-height. A reader checking whether the comparison is like-for-like has to work that out from the expressions.

The fix is to rename these locals to say what they are. I'll use heightPerWidth for the float factor. For the double, I'll use chartRatio, so that it sits clearly beside imageRatio and the comparison reads as chart versus image. I'm not restructuring the logic or merging the two ratio calculations. The first is a float that feeds a rounded whole-metre value, and the second is a double used for the exact check. Folding them together could change the results, and this is meant to be a pure readability pass. The comments about rounding to whole metres and about overwriting a height that breaks the aspect ratio stay as they are. They still describe the code correctly.

SetEllipsoidList declares a Quavevik.Ellipsoid local, assigns each static ellipsoid to it, and adds its Name to comboBoxEllipsoid. The local serves no purpose. Reading each Name directly in the Add call gives eight straight lines in the same order. The order matters less than it looks, because Sorted is set to true afterwards, and the note about GetEllipsoid mapping by position depends on that sorted order. Still, I'll keep the same sequence so nothing about the list changes.

The companion tidy-up elsewhere follows the same idea. It renames the hex colour parsing variables to red, green, blue and alpha. It also drops temporaries in ColorToHexString and simplifies a couple of casts and counts. I'll keep those changes equally behaviour-neutral.

Since nothing should change in behaviour, a test should fix the current results in place. The ellipsoid combo box should contain the same eight names in the same sorted order. For an image with non-zero width and no world file, the computed chartHeight for a given chartWidth should match what the code produces today, including the rounding in the first branch. The aspect-ratio overwrite should also behave the same when the entered height disagrees with the image ratio.